Model classes in the NSX policy bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two objects read from identical JSON are therefore unequal whenever they carry extra fields. Equality and hashing should treat matching extra fields as equal, so dictionaries, sets and test assertions behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances that each hold their own object for extra members compare unequal even when the contents match. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based, so the hash changes from instance to instance. The underlying data is the `_jsonExtensionData` field. Comparing it with `JToken.DeepEquals` gives structural equality. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps GetHashCode consistent with that definition. This is simpler than walking the expando objects by hand. The same fix applies across many model classes, and some of them have slightly different shapes: a leading reference check, or a `!= null &&` guard. I change only the final comparison term in each. The comments that describe reference comparison become wrong and have to go.

One edge case remains. The hash still adds the term only when `AdditionalProperties` is not null, while equality now depends on `_jsonExtensionData`. I should check that these two agree, probably that the property is null exactly when the field is empty. A test should deserialize the same JSON, including unknown fields, twice. It should then check that Equals returns true and that the hash codes match, and that a differing extra value makes Equals return false.